The HSEQ manager dashboard still imports an activities model namespace whose types are moving to the KPI view-model namespace. It also carries stale imports that no longer resolve or are unused. The activities chart view model needs to build against the new location, with tidy imports and no change in behaviour, so the old namespace can be retired.

The chart view model in the Activities.Chart namespace imports Activities.Model, the Statistics view-model namespace and the SuperintendentDashboard contracts. The model types it relies on probably now live under ViewModel.KPI, and the same move touches the list, targets and drills view models and the activities layout views. So this file has to reference KPI instead of Activities.Model. The Statistics and SuperintendentDashboard imports are probably unused here, and I drop them while I am in the file. I will not add a shim namespace or per-type aliases pointing back at the old location. That would keep two homes for the same types and hide callers that still need updating.

The edge case is name ambiguity. The file already aliases InspectionsDueSummary to the Custom.Inspections contract, and I keep that alias so the new KPI import cannot make the name ambiguous. The check is that the project compiles cleanly and the activities chart renders the same data as before.